The arrow skill's volley and bounce settings sit in skill-table fields with unreadable names (ࡰ, ࢀ, ࢎ, fyr). Only a class comment explains what they mean. Readers of the loader and the Shura5 skill cannot tell what each field holds. The fields should have descriptive names that say what they store.

Today the skill loader reads the XML attributes volley, volley_time, bounce and bounce_range into stSkillInfo fields named ࡰ, ࢀ, ࢎ and fyr. The only place their meaning is written down is a summary comment on the class. Anyone reading CPlayerSkill_Shura5 sees expressions like clsInfo.ࢀ / clsInfo.fAnimationSpeed and has to look up that comment. I'd rather fix the names than add more comments. I'll follow the prefixes the class already uses (bt for byte, f for float): btVolleyCount, fVolleyTime, btBounceCount and fBounceRange. The types stay the same.

The rename has to reach every reader. That means the four assignments in the loader, the field declarations, and the uses and comments in Shura5 (the Start loop and the attack timing). The class comment no longer needs to list the meanings. Any other code using the old names probably also needs a look, and the compiler will flag it. Since I'm editing Shura5 anyway, I'll rename animState1/animState2 to animState/nextAnimState. A test should confirm a table row still loads the same four values under the new names.